After a level is won and the player taps Next, the game returns to the map and stops there. The player then has to find the next level and open it by hand. The map should open the pre-level panel for the next level so that tapping Play starts it. If the win opened a new city, the map should show that city's announcement instead.

Right now the map's Start only restores or skips the saved map position. It does nothing with SerializeManager.immediatelyOpenNext or SerializeManager.nextCityOpened. Simulating a click on the next level's button inside Start is too early, because the level buttons wire their onClick in their own Start. So I make Start a coroutine and, after restoring or skipping the map position, wait one frame. If a new city was opened, I clear both flags and show the next-city panel. Otherwise I look up the map level for NextLevelIndexes[0]. When a replayed last level of an older city leaves the next level on another map, that lookup is probably null and I skip it. When it is found, I move the map to it and invoke the button's onClick. The test host has to create the next-city panel with a close button.

The existing win test should go further. After Next it waits for the map scene and steps two frames. It then asserts that PreLevelPanel is active, taps Play, waits for the level scene, and asserts that SerializeManager.levelIndex is 2.